The attendance sheet page (Sys/AttendanceList) and its Excel export have no test coverage. A test needs to show a chosen month, then export it and check the downloaded .xls. That file comes back in a GBK encoding, so the test harness's browser has to expose the raw response body, not only the decoded HTML. The harness must also post forms that carry a large view state.

The test Browser keeps only Html, which is the body read through ReadAsStringAsync, along with Url. The exported sheet is a download in its own encoding. The test decodes it with code page 936 to find names like 管理员 and shift labels, so decoding it as text in Load loses the content. I keep the raw body too, as a Bytes property set in Load from ReadAsByteArrayAsync, next to Html. I read Html the same way as now, so existing assertions and the error message extraction stay the same.

The second problem is in Post. It uses FormUrlEncodedContent, which under Mono refuses a value as long as a big view state. With a 20-row page of the grid across 31 day columns the view state is large. Rather than trimming the view state, I encode the body myself: each key and value goes through HttpUtility.UrlEncode, pairs are joined with "&", and the result is sent as a UTF-8 StringContent with type application/x-www-form-urlencoded. The test should pin the month shown after posting hdf_YearMonth, the disabled btn_Exp for the editor, the redirect to Attendance.xls, and the 21 早班 rows in the decoded sheet.